The test helpers have drifted into copies. Each suite keeps its own temp-folder maker and its own way of answering the grown-up gate, and Play exposes everything it printed when callers only ever need what a given command printed. Trim this to one shared path per job, so tests stay consistent and easier to change.

Play records everything the launch and commands print into a StringWriter. It exposes the whole record through a public Printed property, and Type returns only the slice printed since the call began. The slice is what the tests compare against. The full record probably has no remaining callers once the gate answer returns the printed text of its tap. The privacy test needs that text to check the "opened" line. So I drop Printed and have Type read printed.ToString() directly. I keep the header comment in step and no longer mention it there.

The rest is consolidation elsewhere. StartTests and StoreTests each build a temp folder the same way ContentTests does, so ContentTests.Temp becomes internal and they call it, along with dropping the unused System imports. TownMenuTests and CareerPageTests each parse the "a x b" question themselves, so they switch to StoreTests.Answer. I still need to check that nothing else reads Play.Printed. The existing tests should still pass unchanged in behaviour, especially the privacy-link test asserting the opened URL from the answer tap.